The helpers that read a private field of a row control and that add a row through a display's outputs or inputs view live privately in RowTests. Display tests in another class need the same steps and cannot reach them. The helpers should be shared so the two suites stop duplicating row setup.

Today Part<T> and AddRow are private static methods inside RowTests. Part<T> reads a private field of a row control by name through reflection. AddRow presses the view button and the Add button, then returns the last control in the named GroupBox. The display tests repeat the same "press inputs view, press add, cast to List_Inputs, set control and name" sequence for both the middle and side displays. They want these helpers too, and they also already call Part<ComboBox> on rows.

I am moving both helpers, unchanged, into FormHost as public statics, next to the existing form helpers like Press, Get and Raise. Both test classes then bring them in with a using static directive. That beats keeping copies in each class, and there is nothing new to test here. AddRow still takes the last control of the group, so callers must keep adding one row at a time. The display tests then need small wrappers such as AddValueRows and DisplayInput. Those probably stay local to that class.